When every cell of a 5 x 5 map section is already taken, registering another point with grid calculation loops forever and freezes the game. Such a point should instead take the section's fixed middle cell, and a fixed-cell point should only replace the holder of that cell in its own section. Points nudged apart at one spot should each land on the first free neighbour cell around that spot, not drift further and further away.

In `Add`, `calculateGrid` starts a do-while that picks random cells until `p` is absent from `globalGrid`. Nothing bounds it, so a section whose cells are all held never gets out. Before starting I count the keys in `globalGrid` that begin with `sectionKey + "_"` and compare that with `cells * cells`, where `cells` comes from `_tileSize / _gridCellSize`. If the section is full, or grid calculation is off, I set `p` myself from the section key and the preset middle `x`/`z`. The existing replace branch then swaps out whoever holds that cell of that section. A full section counts as "no calculation", which keeps the behaviour easy to predict. The prefix count scans all keys on every add with grid calculation. That is probably cheap at these sizes.

In the detailed grid, the probe loop adds each `roseOfWind` step onto the previous `offsetVector`. Every failed probe therefore pushes the candidate further from the original position instead of trying the next direction around it. I build each probe from `mgp.transform.position`. The position must also be written back when `distMulti > 1`, because the current guard only checks `plusIndex > 0`. That check would probably miss a point found at a wider ring if `plusIndex` has been reset by then.

Elsewhere, the spawn controller has to remove points from `mapGrid` before the registration early-return, or cells stay held forever. The fill loops need a stop at `cn < candidates.Count`. A test should fill a section, confirm the 26th add returns (under a timeout) onto the middle cell, and check exact positions for three points at one spot.